GameDataManager's getter for operation data is spelled GetOpreationData. It sits beside SaveOperationData and the tests call it everywhere, so the typo is easy to mistype and hard to search for. The accessor should be spelled GetOperationData, with every caller updated, so the project still builds and the tests still pass.

Today MenuTests checks that "MenuOp" is unset through GameDataManager.GetOpreationData, both after loading mission 1 and after Game.Restart. LockRuleTests, PlayMoreTests and the Play* test classes use the same misspelled call, while the write side is SaveOperationData. Renaming the getter to GetOperationData makes the read and write names match. I am renaming outright rather than keeping a forwarding alias under the old name, because an alias would leave the typo alive and invite new callers to use it. A straight rename also lets the compiler flag every caller I miss.

The method's definition in GameDataManager and any non-test callers probably need the same rename, so I still have to search for all of them. Other typos nearby, such as GetSetttingData, are a separate concern and I am leaving them alone. The test assertions keep their expected values, so the existing tests already pin down that the getter's behaviour is unchanged.